When a control that has a scroll-to-bottom or scroll-to-top command attached is loaded more than once, for example when it is removed from the visual tree and added back, or when it sits in a tab that is switched away from and back to, the command gets bound again each time. It can then fire several times for one scroll. Each command should be bound only once per control.

In both property-changed callbacks, BottomCommand and TopCommand, I subscribe an anonymous lambda to ctrl.Loaded. The lambda finds the inner ScrollViewer and calls BindingBottomCommand or BindingTopCommand. Loaded is raised every time a control enters the visual tree, not just the first time, and an anonymous lambda that is not stored anywhere can never be unsubscribed. So each later load probably adds another scroll handler for the same command. That would make one scroll run the command again and again. I only need the template to exist once, so the simplest fix is a handler that runs once. I store the lambda in a RoutedEventHandler variable that is declared as null first, so the lambda can refer to itself. The first thing it does is detach from ctrl.Loaded. I also considered a guard flag, but that would keep the subscription alive for nothing.

One thing this does not cover is the property being set twice before load. That would still leave two handlers. It also does not unbind the old command when the value changes. The button command code gains an unwire step for that, and whether BindingBottomCommand needs the same probably still needs a look. A test should load, unload and reload a ListBox with the command set, then confirm it runs exactly once when scrolled to the end.